The helper classes have cryptic one- to three-letter names such as Cry, T, C and J. That makes call sites like the clipboard paste handler hard to read and hard to search. I want them renamed to descriptive names across the codebase, with behaviour left exactly as it is.

In this file the clipboard paste path calls Cry.Now() to get the time for the 300 ms repeat guard. It also calls Cry.Size(data.Length) to format the byte count in the "已发送剪贴板图片" status line. Nothing is broken. The name Cry just says nothing, and the same goes for T for painting, C for colours and J for JSON in other files. The class behind Cry is being renamed Crypto, so I only retarget these two calls and keep the arguments, the 300 ms comparison and the lastPasteMs_ update as they are. I rename instead of adding aliases so the short names do not linger next to the new ones.

Other files change along with this one. T becomes PaintHelpers, C becomes Palette and J becomes Json, and the smoke test's Crypto.Now, Id, Sha1Hex and Size calls need the same edit. The build should fail on any call site I miss. The existing smoke test should still pass once its calls are renamed, since only names change.